The models still carry the old branding. Namespaces sit under GalvoVan.Models, and entities map to BRILETRO_-prefixed tables and U_briletro_ user-defined fields. The target database names these objects with the BEAS prefix, so the OAuth user mapping and the other entities must point at @BEAS_OAUTH_USERS and U_beas_* columns, under BeasBusiness namespaces. Otherwise every query against the renamed schema fails.

The OAuth user mapping entity, OAuthUsersDB, is declared in GalvoVan.Models.Auth. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission for the Auditable and NoPermissionResource attributes. Its table is @BRILETRO_OAUTH_USERS, and the provider, provider id, email and SAP user columns are the U_briletro_* fields. EF Core takes these names straight from the Table and Column attributes, so against a schema that uses the BEAS prefix they point at nothing. The fix is to rename the attributes. I could instead use a model-builder convention that rewrites prefixes, but that would hide the real names from anyone reading the entity. The rest of the codebase keeps names in attributes, so I keep them there too.

The namespace change cannot be done one file at a time, because the using directives must resolve. Audit, Permission and every other model namespace have to move to BeasBusiness together, along with anything that references them. That includes the work-order BOM and material entities (both on the one FTSTL table), the bin journal (its class also becomes BeasBinJournalDB, with a BeasVersion property), presence types, tools, and the configurator tables. Anything that names these tables in raw SQL or migrations probably still needs a check. A test should build the EF model and assert that OAuthUsersDB maps to @BEAS_OAUTH_USERS, keeping the leading @, and to the four U_beas_* column names.